The engine sound method in SoundControl is hard to follow because its working values have names that say nothing. The pitch shift from blade pitch and the pitch shift from yaw rate are called cof1d and cof1e, and two separate blade gain values are both called gain24. Anyone tuning the helicopter audio has to work out from the surrounding code what each one means. Give these values names that say what they are, so the tuning code can be read and changed safely. The sound must behave exactly as it does now.

The method takes the absolute rotor rpm and lowers it by two amounts before using it as a pitch. The first is modelAngle times 0.016, clamped to plus or minus 0.15. The comment above it says this is the blade-pitch effect. The second is speedMax times 0.015, clamped to plus or minus 0.1, and its comment calls it the yaw-rate effect. The result, myrpm2, has a floor of 0.01 so the AudioSource always gets a positive pitch. Later the blade-pitch amount is added back when cof2d is computed, and cof2d is capped at 1. Further down there are two blocks, one for the flap sound and one for the blade stall sound. Each declares its own local called gain24.

The problem is only the names. cof1d and cof1e look like a pair of coefficients, but they are two separate corrections from two physical causes, and nothing in the names tells you which is which. The two gain24 locals compile because each lives in its own if block. Still, sharing a name suggests they are the same quantity, and they are not. The flap one is the excess over bladeStallDeg divided by bladeStallDeg. The stall one is the raw excess, and it is scaled by 0.4 when it is passed to heliBladeSound. A reader who assumes they match could easily make a wrong tuning change.

I'll rename cof1d to bladePitchShift and cof1e to yawPitchShift, following the existing comments. I'll rename the two gains to flapGain and stallGain after the sounds they drive. I could add more comments instead, but the comments are already there and the names still hide the meaning wherever the values are used away from their comments, for example where cof2d reuses the blade-pitch shift. I am leaving cof2d, myrpm2 and speedMax alone for now. Changing those touches more lines and would mix renaming with understanding a larger part of the method. Every expression, constant, clamp and comparison stays exactly as it is, including the jump of cof2d from below 0.1 to 0.2. The only goal is to make the method readable.

The edge cases to watch are all about not changing behaviour. The blade-pitch shift must be renamed in all three places: its declaration and clamps, the subtraction from myrpm2, and the addition in cof2d. If one spot keeps the old name, the code will not compile. The gains are local to their blocks, so they cannot collide with each other. The new names also must not clash with any field on SoundControl, which I still need to check across the rest of the class. No other file uses these locals, so nothing outside the method needs to change.

Any test should pin down the current outputs for fixed inputs. A modelAngle of 5 should give a blade-pitch shift of 0.08, and large angles should clamp at 0.15. A yaw term of 4 should give 0.06, and the clamp should sit at 0.1. myrpm2 should never go below 0.01. The flap gain should be capped at 1, and the stall sound gain should be capped at 0.4. The same pitch and gain values before and after the rename show that it is behaviour-neutral.